In the multi-department totem grid layout, the local holding the row index for the advertising frame is called `linhaValor2`. That name says nothing about what the row is for. Rename it so the layout code reads clearly and is easier to maintain. Grid placement must not change.

The method builds `gridMultiDepartamento`. It puts `labelMultidepartamentos` in row 0, then sets two row indices: `linhaValor` for `layoutSelecao` and `linhaValor2` for `_framePublicitario`. They start at 1 and 2. When `exibeSeta` is true, the arrow takes a row, so they shift to 2 and 3. `linhaValor2` reads as a second value, not the row of the advertising frame, and the same vague naming turns up in the sibling layout, which uses `valor` for the list row. I'll rename it `linhaPublicidade` everywhere it is used: declaration, reassignment and `SetRow` call. This makes it a pure rename with no change in behaviour.

I'm keeping `linhaValor` as it is to keep this small, though it is still a bit vague. In the other layout, `valor` becomes `linhaLista` in the same way. No logic changes, so no new test is needed. A check that the advertising frame lands in row 2 without the arrow and row 3 with it would still pass.